The shot script's per-frame update is cluttered with one-use temporary copies of positions, such as currentPosition, targetDepth, targetLeft and targetRight. They add noise around the movement step and the hit-window checks, which makes the collision rule hard to read. I want those checks to read directly against the positions involved, with exactly the same movement, depth test and hit window as today.

Right now, once counter_To_visible is above 0.9, Update enables the renderer and copies transform.position into currentPosition to compute newX as x plus 15 times deltaTime. It then writes that back through a second copy, movedPosition. In the target loop over objects found by tag (the tag string comes from c.cu with a constant argument, and what it yields is unclear), each condition first copies the target's position into a local and then compares one component. The z check requires exact equality with the shot's z plus 1. The x checks give a window strictly greater than the shot's x and strictly less than x plus 2. Each local is used once, so it only adds lines.

I am inlining these reads and keeping movedPosition. Unity's position is a struct property, so a component cannot be assigned in place, and that copy is still needed for the write. Inlining is only safe if nothing moves between a copy and its use. Nothing writes transform.position between the reads, so the values stay the same. A test should pin down the 15-units-per-second movement after the 0.9 threshold, the exact z-plus-1 depth match, and the open x window, including targets at exactly x and at x plus 2 being excluded.